Every time the folder check runs, it pops up a message box that shows the root folder path. That looks like leftover debugging. The check also creates the shadow set rules subfolder under a misspelled name ("T4_ShadowsSetRules"), so the folder tree isn't what the rest of the tool expects. Please remove the popup and fix the folder name.

At present, checkFolders shows MsgBox(rootFolder) unconditionally before it checks any folder. That is a stray diagnostic that interrupts the user, so I'm deleting it rather than tying it to some debug switch. After that, the function creates rootFolder outside the Try, then the Logs, T4_Recipes and "T4_ShadowsSetRules" subfolders inside it. The last name has an extra "s". I'm correcting it to T4_ShadowSetRules. Other code that reads or writes that folder probably already uses the corrected spelling, but I still need to check that, including saveCustomRulesFile in the custom shadow sets form.

Installs that already ran this code will have a stray T4_ShadowsSetRules folder. I'm leaving it alone: CreateDirectory does nothing when a folder already exists, and deleting user folders is risky. A test should confirm that checkFolders returns True, creates T4_ShadowSetRules under the root, and shows no dialog along the way.